In the FixOS applications code, callers of try-style methods declare the out variable on a separate line and then pass it in. Examples are World.CanAccept, World.TryRegister and World.TryAcceptOrder. This adds noise and keeps the variable in scope longer than it needs to be. Tidy these call sites into the modern C# style used elsewhere in the project, without changing any behaviour.

Three places in this file declare a variable up front and pass it as an out argument. The order preview declares `reason` for World.CanAccept. Registration declares `message` for World.TryRegister. AcceptPreviewOrder declares `message` for World.TryAcceptOrder. In each case the variable is used only right after the call. That makes them easy to collapse into inline out declarations (`out string reason`, `out string message`). The semantics are identical. The variable is still definitely assigned after the call and lives in the same enclosing scope. So `reason` stays readable after the null check on `preview`, as the existing comment says, and `message` still reaches _registrationStatus and Feedback.

I'm not touching anything else in these methods. The "FixUser" fallback, the early return in AcceptPreviewOrder, and clearing _previewOrderId only on success all stay as they are. The same cleanup applies to the sibling applications: the TryAnalyzeLink and Uri.TryCreate calls, the redundant loop `capture` copies (foreach variables are already per-iteration in C# 5+), and the fully qualified FileData in FileRuntime. No new tests are needed. Existing behaviour around refusal messages and preview retention should simply keep passing.